The data manager still compares the core type against `CoreTypes.Metering`. Other code now uses `CoreTypes.Measuring` for a measuring core, and `Metering` no longer matches the shared enum. The measuring-core checks should match that name so the project builds and measuring cores keep their special handling.

In this file, two places decide whether the test object is a measuring core. The first limits the error check to the first three rows. Row 0 is always checked, row 1 is skipped for `_02s` and `_05s`, and row 2 is skipped for `_3` and `_05`. The second, in the burden section, compares a non-zero value from the 100% column against `TestObject.ALF`. Both compare `CoreType` with `CoreTypes.Metering`. Other modules now compare against `CoreTypes.Measuring` for the same idea, where they used `Measurement` or `MeasureCore` before. So the enum has probably been settled on `Measuring`, and `Metering` is left behind.

The fix is only a rename in both comparisons. The branch logic and the class checks (`_02s`, `_05s`, `_3`, `_05`) stay exactly as they are. Keeping a `Metering` alias would hide the mismatch, so I won't add one. The comment above the first check still says "Metering cores", and that wording could change too. A test should confirm two things: a measuring core of class `_05s` checks rows 0 and 2 but skips row 1, and a protection core does not take either measuring-only branch.